Saving a scan to a data file gives the caller no signal of whether the write worked. When the target folder is missing or the file can't be written, the caller can't tell, so it can't mark the file as current. Save should report success or failure.

Right now FolderDatabase.Save returns nothing. It sets IsSaving, catches any exception, clears IsSaving in the finally block and then fires CompletedEvent. A failure is only visible through events, so the main window's save task can't know whether to adopt the new file name and clear the dirty flag. Throwing would break that pattern, so I'll keep the catch. Save will return a bool that becomes true only after the last rows are written and the completion status is raised. The per-collection opens during a save should go through OpenTable with a connection-only flag, so a file that can't be opened has its connection closed, as on load. Probably the exception is what lands in the catch.

The tests need to check both outcomes. The helper that builds a saved file should assert that Save returns true. A new test should save into a path under a subfolder that doesn't exist and assert false. It should also confirm that IsSaving is back to false after dispose, so a failed save doesn't leave the database looking busy.